Pricing a pass for a student doesn't work today. When the user rules look up the zone groups of a bus pass, or the prices in a user's own price table, they throw a not-supported error instead of reading the database. As a result, a pass cannot be priced by the buyer's zone group, and a product sold to a user cannot use that user's table price. Both lookups should read the stored data, and tests should confirm the resulting prices.

In UtilizadorBusiness, NewZonaList throws NotSupportedException because BusZonaGrupoList does not implement ItblBusZonaGrupoList. GetUtilizadorProdutoPrecoBusiness throws for the same reason with UtilizadorProdutoPrecoList. Any pricing path that goes through the user's rules, such as BusPeriodoPasseBusinessBase.GetPreco or ProdutoBusinessBase.GetPrecoProduto via GetProdutosPreco, therefore fails. I could special-case these in the pricing code. It is simpler to make the entity lists implement the contracts the rules already expect. BusZonaGrupoList then needs an IndexOfZona that reads the tblBusZonaGrupoZona links for the zone and returns the position of the first group holding it, or -1 if none does. A small UtilizadorProdutoPrecoBusiness subclass returns the user's price list by selecting on the user. The class summary of UtilizadorBusiness should be updated to match.

In the zone-group test, I want a case where the chosen group actually matters. I create a pass linked through BusProdutoZona to two groups: the existing one, which contains the student's zone and has PrecoEscola 2.5, and another priced at 4 that does not contain the zone. A student with that zone, read back through Utilizador.GetByID and GetBusiness, must get exactly one group from GetBusZonaGrupos. The group found at IndexOfZona for his zone must carry 2.5. If both groups came back, or the wrong one were picked, the test would fail.

For the price table, the product test already puts a 0.5 row in the user's table. It should also assert that GetPrecoProduto for that user returns 0.5 and not the base price. All the rows the tests create (links, student, pass, extra group) are purged afterwards so the shared database stays clean.